The stage tests read saved song names and lengths from PlayerPrefs through the one-argument lookups. Those overloads are going away from the PlayerPrefs used in tests, so the tests would stop compiling. The tests must keep checking the same song name and length values, and they must read them the way the game does.

Two tests read PlayerPrefs right now. One checks "SongName_2_0" and "SongLength_2_0" after a recording is named. The other checks "SongName_2_0" and "SongName_3_0" after a second recording. Each read uses the single-argument GetString or GetFloat. The PlayerPrefs the tests run against is probably being cut down to the overloads that take an explicit default, because that is the form the game code uses. If so, these calls break. I could keep the one-argument overloads just for the tests, but that keeps API surface nothing else needs. Passing defaults at the call sites is smaller and makes the expected fallback visible.

The defaults I pick have to fail the assertions if a key is missing. An empty string can never equal "A very long song", "Tune" or "Other". A length of 0 falls outside the 3f to 3.2f range. So a missing key still fails the test and is not hidden. Other test files that call the one-argument forms still need a look, along with any helpers that do. The assertions themselves stay the same.